Automatic calibration and sensitivity analysis each carry their own copy of the same plumbing: finding the selected SWAT+ executable (with its "No executable version selected" error), resolving the scenario's TxtInOut folder, keeping a per-process worker clone, writing a parameter set and running the model after clearing stale outputs, and deciding whether a score beats the best one. The copies have already started to drift, for example in how resumability is judged and how the best score is shown. The two features should behave the same from one shared implementation. Users should see no change in results, messages or the best-score display.

Right now the calibration start path looks up the executable in main.availableExes by the project's exe_version, shows the error dialog when nothing usable is found, and builds the path under assets/executables. The sensitivity start path does exactly the same thing inline. TxtInOut resolution, Path.GetFullPath over base_path and scenario_txtinout, appears in copyTxtInOut, in the single-run evaluation and in another module. The sensitivity side also defines its own sensitivityWorker, which has the same number, project and txtInOut shape as calibrationWorker. Apart from the best value calibrationWorker also keeps, only the numbering differs: sensitivity numbers from 1 and calibration from 0.

I am making calibration the owner of the executable lookup. It returns null after showing the dialog, so both callers can just return. I drop sensitivityWorker in favour of calibrationWorker, and the doc comment on calibrationWorker will note the two numbering conventions. For the TxtInOut path I point every caller at the scenario helper on the sensitivity side rather than keeping a second copy here. evaluateSet currently writes the parameters, deletes the target outputs, runs the model and scores. I split off the write-delete-run part so sensitivity can pass its own list of output file names. evaluateSet then keeps scoring through scoreTargets exactly as before.

The resume check compares has_resumable_run, resume_algorithm against algorithm, and the settings hash. I expect the settings hash to already include the algorithm, so comparing it twice is redundant. I move the check into a static helper that the page can also use when it decides whether to show the resume option. It is worth checking that ComputeCalibrationSettingsHash really folds in the algorithm. If it does not, this would allow a resume across algorithms.

The report path has three problems. It hand-rolls the better-than test twice, once for the global best and once for worker.best, and it takes maximise as a separate flag. It also copies every performanceMetrics just to attach parInfo, and it computes the best NSE, KGE and so on through a local weighted helper. I pass the searchAlgorithm in and use its isBetter and totalIterations. Clamping start values goes through its clamp as well. Instead of copying, I attach parInfo to the metrics the worker already produced and add that dictionary to the dotty plots. scores[i] is computed before report runs, and the metrics are not used again after that, so probably nothing else sees the mutation. Still, I need to confirm scoreTargets hands back fresh objects on every run. The best figures will come from objectiveValue for each metric name. The old PBIAS entry took Math.Abs of each site's value before weighting, so I have to check that objectiveValue's "pbias" branch does the same. Otherwise the displayed best PBIAS would change sign behaviour.

The page's showBestScore moves into the binder as bindAutoCalibrationBestScore, next to a binder for the algorithm tabs, columns and iterations bar. The calibration module and the page handlers then call the binder instead of reaching into the page. The sensitivity target construction also switches to a shared extraction-object builder. The water-balance ratio code in the other module gets its own method. Those edits belong to the same tidy-up but are independent of this file.

A test should pin down several things. A missing or "None" executable must still show the same dialog and abort both runs. A resume point must be offered only while the settings hash matches. NaN scores must never count as an improvement, and the first real score must count whether the search maximises or minimises. Start values outside the bounds must be clamped. Each dotty-plot entry must carry the parameter values of its own run. Finally, the best PBIAS after a multi-site run should equal the weighted absolute PBIAS the old code produced.